The six builder methods in this model class that assemble a `CIAItem` (for bus facilities, vehicle investment, service quality, capacity input, revenue and passenger flow) all name their result `wy`. The name is unclear and tells a reader nothing about what is being built. This is part of a wider tidy-up of the models, alongside fixing mismatched contract names and dropping redundant copies. I want these methods to read clearly with a descriptive name for the item being built. Their output must stay exactly the same: same titles, dates, detail keys, values, units and formats.

Each of these builders does the same thing. It loads two lists, `lc` and `lx`, and falls back to `lc` when `lx` is empty (the comment says the actual statistics table falls back to the plan table). It then creates a `CIAItem` with a fixed `Title` and a `Date` formatted from `date`. It fills `Details` through a series of `Details.Add` calls, each keyed by a Chinese label and built with `CreateItemDetail` from a `ToSum` or `ToAvg` over both lists, and returns the item. The local holding that item is called `wy` in every method, and the name does not describe it.

Nothing is functionally wrong. The problem is readability. A reviewer scanning these methods has to work out what `wy` refers to. Since the object is simply the item being assembled and returned, `item` is the obvious name. It also fits the class it instantiates, `CIAItem`. The same cleanup is touching nearby model files. There, redundant `Select(item => item).ToList()` copies become `group.ToList()`, a stray double semicolon goes away, and some `DataContract` names are corrected. Those names include `CIAABusinessDate`, which becomes `CIABusinessDate`, and two `Splysecu*` models that currently carry the name `Pulresrtaa`. Renaming the local here keeps this file consistent with that pass.

I considered doing more than renaming. The methods are clearly repetitive. One option is a helper that takes the title, date format and a table of label, selector, unit and format entries. Another is collapsing the repeated label string, which is passed both as the dictionary key and as the first argument to `CreateItemDetail`. Either would shrink the code, but it would also mix a behavioural-risk refactor into a pure naming cleanup, and it would make review harder. For now I only rename the variable, and I leave the structure, labels, units and format strings untouched.

The one thing I have to check for a rename like this is name collisions. In C#, a lambda parameter cannot share a name with a local in an enclosing scope. Every selector in these methods uses `i` as its parameter, so introducing a local called `item` does not clash. The rename has to be complete within each method: the declaration, every `item.Details.Add` call and the final `return`. A missed `wy` would simply fail to compile, which makes mistakes easy to catch. The variable is local, so no other code references it and no callers need to change.

Nothing else in this file needs to follow along. Some methods use "yyyy-MM" for `Date` and others use "yyyy-MM-dd", and that difference stays as it is. The contract name changes in the other files are a different matter. They alter the serialized type names of those models, so consumers that rely on the old names probably still need a look. That concern belongs to those files, not to this rename.

A test should pin down that the output is unchanged. For fixed inputs, including the case where the actual list is empty and the plan list is used instead, each builder should return a `CIAItem` with the same `Title` and `Date` string as before. It should also produce the same set and order of `Details` keys, and each detail should carry the same computed values, unit text and format string. If snapshot comparisons of these items exist, they should pass without being regenerated.